Listing the administrations opens one connection to master and one to every user database, and none of them is ever closed. Each time the list is built, more connections are left open on the server. This gets worse when a database has no dimBedrijf table, cannot be opened, or has duplicate ids. Repeated use can exhaust the connection pool or tie up server resources. Every connection opened for the listing should be released when the listing is done, including on the error paths. The list returned, and which databases are skipped or logged, must stay the same.

The listing opens a SqlConnection to master and runs sp_databases through a reader. For each name it gets back that is not master, model, msdb or tempdb, it opens a second SqlConnection to that database. It reads bedrijfsId, bedrijfsNaam and bedrijfsNaamImport from dimBedrijf and adds an "database/id" key with a display name to administraties. Any exception inside the per-database block is caught, written with Logger.Write, and the loop moves on to the next database.

The problem is that neither connection is closed or disposed anywhere. The master connection stays open after the loop ends. Every per-database connection is abandoned as soon as the loop moves on. On the exception paths it is abandoned right away: a missing dimBedrijf, a failed Open, or the duplicate-key throw from administraties.Add. Pooled connections come back only when the garbage collector finalizes them. So calling this listing a few times against a server with many databases can use up the pool and keep sessions open on the server. That is the leak I want to remove.

I'll put each connection in a using block. The master connection's using covers the sp_databases call and the whole loop, because the reader needs it open until the last row. The per-database connection's using sits inside the existing try. That way it is disposed both when the rows are read to the end and when something throws partway through. The catch stays outside the using, so disposal happens before Logger.Write runs and the loop continues. An explicit Close in a finally would also work, but it needs the variable declared outside the try and a null check. The using statement is shorter and is the usual pattern for this.

I'll leave the SqlCommand and SqlDataReader objects as they are. Disposing a SqlConnection closes it, and that also closes any reader still open on it. So disposing the connection is enough to release the server resources for this listing. Wrapping the readers as well would be tidier, but it is not needed to fix the leak, and I'd rather keep the change focused. The existing comments on skipping system databases and on the duplicate-key behaviour stay as they are.

Some edge cases need care. A duplicate bedrijfsId inside one database still stops the rows of that database at the first duplicate. It still logs through the inner catch, and now the connection is released on the way out. If opening master fails, or sp_databases fails, the exception is not caught by the inner handler. It goes to whatever surrounds this block, probably an outer try, and the using disposes the connection first. The master reader stays open while each per-database connection is opened. That is fine, because they are separate connections. Nothing outside this method seems to hold these connections, but callers of the listing are worth a quick look to confirm they don't expect anything to stay open.

A test should check two things: the returned administraties are unchanged, and connections are no longer left behind. I'd call the listing many times in a row against a server that has at least one database without dimBedrijf and one with duplicate ids. The server's open session count for the login should stay flat, and the calls should not fail with a pool timeout. The same run should show that valid databases are listed with the expected "name (database/id)" text and that system databases are skipped.